The main window's menu has no working entry for opening the table list, so staff cannot reach the table map from it. Choosing it should open the map as a tab inside the main window, like the home page. The map should carry the logged-in account, and choosing it again should not open a duplicate tab.

The main form exposes the logged-in user through USER_MAIN. The account probably lands in the field kzt, because the new handlers pass kzt to child forms. Tabs live in the SuperTabControl named ksy, and IsTabOpen checks by caption before a tab is created. I want menu items wired to handlers. Screens meant to sit inside the shell, like "Danh sách bàn", should go through a shared OpenTab helper that embeds the form as a non-top-level, borderless, fill-docked child of a new tab and logs the view. Dialogs stay as ShowDialog. One helper keeps the tab setup from being copied into each menu handler.

The test should build frmMain, set USER_MAIN to "admin", and click mnuDanhSachBan through reflection. It should then check that the first tab's attached control holds a frmdanhsachban_old whose taikhoan_danhsachban is "admin". A second click must leave exactly one tab, which pins down the caption-based duplicate guard. The form should be disposed at the end.